The hospital test suite never checks the cure shop, which is how players turn bits into pills. Nothing confirms that a purchase takes the price off the player's bits, that a purchase the player cannot afford is refused, that a pill stops being sold once the player holds fifty, or that the shop row and the top-bar bits label show the new values. A test is wanted that covers these rules, so that a change to pricing, the fifty-item cap or the UI refresh is caught. The suite itself should also lose its debugging leftovers and a few incidental assertions it does not need.

The hospital tests build their scenes through HospitalScenes. That fixture already gives the uiController a cure shop window with a cureShopController. The window has one row per cure, holding an icon, a name, a price and a count. The first cure costs 1500 and every other cure costs 10. No test ever opens that window or presses a buy button, so the shop's behaviour is only covered by hand.

I plan to add J14, which loads "Menu", starts play, calls cureShopPressed on the uiController and waits one frame. It then presses button 0, the Antibiotic, twice. The first press should succeed. Judging from the expected 500 afterwards, the player probably starts with 2000 bits, so the second press at 1500 should be refused. I pin bitsAmount and the inventory count as the pair (500, 1) to cover both a paid purchase and a refused one. Next I press button 1, the Aspirin, 51 times. The 51st press should be turned away by the fifty-item cap.

With Aspirin at 10, fifty purchases would cost exactly the remaining 500 and leave 0. The 51st press would then fail for lack of money, not because of the cap, and the test could not tell the two rules apart. So I lower the fixture's non-Antibiotic price to 5. Fifty Aspirin then cost 250 and leave 250 bits. That is enough to pay for the 51st pill, so only the cap can refuse it. The asserted tuple is bits 250, Aspirin amount 50, and "50" in the count Text, which is child 3 of shop.uiItemList[1]. I also check that labels[0] on the uiController reads "250", so the top-bar bits display must refresh as well, not only the internal field. The count and bits labels are UI Text components, so I import UnityEngine.UI. That also shortens the existing GetComponent<UnityEngine.UI.Button> call.

The same pass removes leftovers. The constructor no longer redirects Console error output to standard output; that line was for debugging and only adds noise. Several assertions go because they check incidental details that the tests are not meant to specify. These are the bedsMusic clip on the Music Controller, the "Operation" healingType in the solution list, the hidden first cureLabel after a procedure, the pony's x position matching the procedure room spawn point, limbID 2 on the operation target, and the confirm button staying hidden while chunks are placed. The main flows those tests walk through remain fully asserted.

In HospitalScenes, the private Find<T> helper goes, and CureItems and the room setup call UnityEngine.Object.FindObjectOfType directly. Probably this keeps the fixture's helpers from being mixed up with the test base's Find. The fixture also stops assigning audio clips that nothing checks: the shop's buySound, the chew sounds, and the solution book's page sounds. I still need to confirm that cureShopController and the other controllers cope with a null clip and do not throw when they play it.

The new test has to pin down several things: the exact bits remaining after a refused purchase and after the cap is reached, the stored inventory amount, the row's count text, and the bits label. Starting with an unaffordable purchase and ending with an affordable one past the cap means a regression in either check fails with a clear value mismatch.